In GeneratePlatforms, the locals holding the nearest existing platform below and above the range are named bottomExists and upExists. The names read like booleans, yet they hold a platform number or -1. They should be renamed so readers don't misread the start-point logic.

GeneratePlatforms calls GetSmallerNearestPlatformNumber(bottomNumber, maxStep) and GetGreaterNearestPlatformNumber(upNumber, maxStep). It keeps each result in a local, and if the result isn't -1 it uses it in place of bottomNumber or upNumber as the start point for the loop. The locals are called bottomExists and upExists, which sounds like a yes/no flag. In fact they carry a platform number, with -1 meaning "none found". Comparing "exists" to -1 looks odd and invites someone to treat it as a bool later.

I'm renaming them to existingBottomNumber and existingUpNumber. Those names match the nextBottomNumber and nextUpNumber they feed. It's a pure rename with no behavior change: same calls, same -1 sentinel check, same fallback to bottomNumber and upNumber, and the while loop is untouched. Both are method locals, so nothing outside this method needs changing. Existing tests for platform generation should pass unchanged, and no new test is needed.